The external data provider only gives out function infos and binary tag info. The device description pipeline now also needs the channel infos from the channels file. It also needs the parameter and pairing (input/output) infos from the parameters file, each linked to its datapoint type. Without the datapoint type, code that reads a parameter's current value from the device cannot tell how many bytes to read, and function inputs and outputs get no pairing data. Please expose these through the provider interface, alongside the renamed serializer interface.

Today the provider holds an XML stream provider and a serializer. It lazily loads the function infos from the functions file and the binary tag info. Its only public members are ProvideFunctionInfos and ProvideBinaryTagInfo. The serializer interface is spelled IExternalDataSerilaizer, and the correctly spelled IExternalDataSerializer now replaces it, so the field and constructor parameter types have to follow. I leave the field name alone to keep the change small. FunctionInfo also needs qualifying as Models.Info.FunctionInfo. With the namespaces being moved from Epos to Extension.Elvotix.Description.Models, the bare name is probably ambiguous or resolves to the wrong type. The interface and the processing step's ReadFunctionData need the same qualification.

The need comes from two consumers. The processing step wants to give every function input and output a PairingInfo, matched by PairingId. The parameter resolver wants a parameter's ParameterInfo.DatapointTypeInfo.Length to decide between a byte, ushort or uint read. Both depend on datapoint types, which live in the parameters file next to the parameter and pairing definitions. The serializer is expected to offer separate methods for each of these sections. So I read the datapoint types and the target records from the parameters file, then set DatapointTypeInfo on each record by matching DatapointTypeId against the type Id. Doing the join in the provider keeps the serializer a plain XML-to-model mapper. It also spares every consumer from repeating the lookup. Channel infos need no join. They come straight from the channels file through XmlCommonInfoFile.Channnels. The triple n in that name is unclear, but it is the member that exists, so I use it as is.

Each of the two new joining methods calls ProvideXmlReader twice for the same file, once for the types and once for the records. That only works if ProvideXmlReader hands back a fresh reader over a fresh stream each time, rather than a shared, already consumed one. I still need to look at IXmlFileStreamProvider to confirm this. I materialise both sequences with ToList, because the records are mutated and the types are searched repeatedly. A deferred enumerable would re-parse the file and lose the assignments.

I could wrap these in Lazy the way function infos are. I keep them uncached for now. They are asked for once per description processing or resolution, and returning a new list avoids handing out shared, mutated model objects. Whether caching is worth it later depends on how often ParameterResolver is hit, and that still needs a look.

On edge cases: a record whose DatapointTypeId matches no type gets a null DatapointTypeInfo from FirstOrDefault. The resolver already tolerates that by falling back to 8 bits, which means one byte. Duplicate type ids resolve to the first one. Inputs or outputs with no matching PairingId end up with a null PairingInfo. Null Inputs or Outputs collections are handled in the step itself. The interface gains ProvideChannelInfos, ProvideParameterInfos and ProvidePairingInfos, so any other implementation or test double has to implement them too.

A test should feed a parameters file whose records reference existing and missing datapoint type ids. It should check that each ParameterInfo and PairingInfo carries the matching type, or null when there is none. It should also show that the results are full lists and not re-parsed on enumeration, that channel infos come from the channels file, and that function infos are still loaded once through the lazy path.